On the final-settlement "total" pages for ds_disp, dpo_disp and ovn_profp, in both the _ot and _dt variants, the form does not behave like the other total pages. After I save and lock one of these pages and then change the month and come back, it no longer shows "Форма заблокирована" and the lock checkbox does not stay ticked. The ovn_profp _dt page also does not include the extra figures that the _ot page adds. All six pages should load, lock and sum consistently with the other totals.

The handler that reacts to a tree node selection sets the pair c and e for each total node it knows. For example, one existing branch sets c = 2 and e = 24. The six nodes OkonchRasch_Vsego_ds_disp_ot/_dt, OkonchRasch_Vsego_dpo_disp_ot/_dt and OkonchRasch_Vsego_ovn_profp_ot/_dt have no branch, so c and e keep whatever the previous selection left. Code further on probably relies on these values to find the form and its lock state. That would explain why the locked label and checkbox come out wrong after a month switch. I will add a branch for each node, following the pattern already in use: c = 1 for _ot and c = 2 for _dt, with e = 12 for ds_disp, 15 for dpo_disp and 19 for ovn_profp. I still need to check that those e values match how the queries further down use e.

There is a second, separate bug. In two places, the block commented "ovn_profp adds form 17 to main form 18" and the later SUM(Poloj) block, the condition compares the node name with "OkonchRasch_Vsego_ovn_profp_ot" on both sides of the ||. The _dt node therefore never enters those blocks. It gets neither the combined figures nor the combined sum. Replacing the second operand with the _dt name fixes both places without touching the SQL.

A test should, for at least ovn_profp_dt and ds_disp_dt, save the page, tick checkBox1 and accept the "!!!" message. It should then change comboBox3 away and back and assert that label7 reads "Форма заблокирована" and that checkBox1 is still checked. That confirms each node now has its own c and e rather than stale ones.